A Modbus effect that is switched inactive cannot be switched back on: turning Active on leaves it stuck in Inactive. The Inactive state also reports itself as "Idle", which misleads anyone reading the state. Reactivating should restore the right state, and the name should read "Inactive".

Today the Inactive state of the Modbus effect has no SetActive override, so when ModbusEffect.Active is set to True and the setter calls State.SetActive(), it falls through to whatever the base ModbusEffectState does. Probably that does nothing, and the effect stays inactive. Inactive's StateName and ToString also return "Idle", so the UI and logs show an inactive effect as idle. The class summary speaks of SetInactive as a way out, which is wrong for a state that is already inactive.

I'll override SetActive in Inactive. It must not always go to Idle, because the link may have dropped while the effect was inactive. So I'll check the Status of the ConnectionModbus: if it is Connected, the effect goes to Idle, otherwise to Disconnected. That relies on the effect's Connection always being a ConnectionModbus. The CType cast will throw for any other connection type, and that still needs a look, since the constructor accepts any IConnection and a simulation connection may take its place. I'll fix the name strings and the summary as well. Tests should cover reactivating while connected (Idle), while disconnected (Disconnected), Active reading True afterwards, and StateName being "Inactive".